The mimic's behaviour code passes bare numbers everywhere that a phrase request, a mood or a loudness level is chosen. Examples are `PhraseBank.Request(6, 2, 7, 0, 0)` and mood picks of `4 : 0`. A few local names are also misleading: `cartTaken` holds an item count, and `objRaw` is the back loot's grab object. This makes it hard to tell which situation a reaction line belongs to, or to change one safely. I want these call sites to read by meaning. Every value and every behaviour must stay exactly as it is today.

Right now each reaction (player hurt, player fell, player died, loot broke, extraction done) calls `PhraseBank.Request` with raw integers. `ReactionLine` does the same for the relief, defend, catch-up and bob lines. The loudness helper returns 0, 1 or 2, and it compares `situation` against 4, 0 and 3. The emotion code passes 0, 1 or 4 into `MoodIndex`. The other file's comment describes the packing as the low four bits being the main kind and bits 4 to 6 the situation. That suggests the first argument is a context, the second a "want" kind, the third a secondary context, and the fourth a loudness. None of that shows at the call sites, and that is the whole problem.

My plan is to substitute named values that already carry this meaning. For contexts I use `Plugin.CtxAnswer`, `CtxCalling`, `CtxDanger`, `CtxHurt`, `CtxDeath` and `CtxExtract` for 5, 4, 6, 7, 8 and 9. For wants I use `PhraseBank.WantAny`, `WantAnswer`, `WantPrompt` and `WantShortAnswer` for 0, 1, 2 and 4. Loudness becomes `PhraseBank.LoudNormal`, `LoudQuiet` and `LoudShout` for 0, 1 and 2. Moods become `MoodAngry`, `MoodSad` and `MoodSuspicious` for 0, 1 and 4. The mapping has to come from reading each call in context. For example, the catch-up call passes 4 as context and 2 as loudness, which fits "calling" and "shout". The hurt reaction's 6 and 7 fit danger and hurt. I still need to confirm that each of these names exists and holds exactly the number it replaces. If any is missing, I define it with that value rather than adjust the call.

I'm deliberately not touching the parts whose meaning I can't pin down. These are the `0` and `3` in the loudness check's situation test, the leading `0` context in the fell-over request, and the trailing zeros in every request. Inventing names for those would be guessing. The `-1` secondary context also stays as the "none" value it already is.

A few smaller cleanups go in the same pass. `SnapBackNotBefore` becomes `float.MaxValue`, which is the same bit pattern, and its comment already says so. `cartTaken` becomes `cartItemCount` and `objRaw` becomes `lootObj`, since both old names misdescribe what they hold. The `UnityEngine.Component` cast can drop its namespace. I keep `UnityEngine.Random` fully qualified, because an unqualified `Random` could clash with `System.Random` and I'm not going to chase that here. Other parts of the partial class get the same treatment: redundant `(Object)` and `(bool)` casts go away, and locals are renamed. Unity's overloaded operators give the same destroyed-object semantics either way.

The edge cases are all about value drift. If, say, `WantShortAnswer` turned out to be 3 rather than 4, the relief line would silently request a different phrase kind. The loudness threat branch must still return 1, the fallback must still return 0, and the 15 to 40 m shout band must be unchanged. The emotion IDs are computed from the mood index as `10000 + idx + 128 * idx`, so the mood constants must feed `MoodIndex` the same inputs.

For tests, the key assertion is that each rewritten call produces an identical packed request. For example, `Request(Plugin.CtxDanger, PhraseBank.WantPrompt, Plugin.CtxHurt, 0, 0)` should equal `Request(6, 2, 7, 0, 0)`, and similarly for the other call sites. A small check should also pin the constant values themselves. The loudness helper should return 1 with a nearby threat, 2 for a calling situation with the nearest player 20 m away, and 0 otherwise. A check that `SnapBackNotBefore == float.MaxValue` rounds it out.